The URL-parsing helper is hard to read and hard to maintain. Its logger name is a hard-coded string, while other utilities are being moved to shared logger names. The value matched from a URL parameter sits in a variable whose name suggests a collection key. The type-conversion branches compare each type against itself, for example int against int. The setter's parameter is called a field even though it receives a property. I want this cleaned up so the code says what it does, and its behaviour, including the prefix matching, must stay exactly as it is.

Today UrlHelper gets its logger by passing the literal string "telrorix.AddIn.Core.UrlHelper". It walks the writable properties of a config type and uses each property's Description as a key. It takes the first URL parameter whose lowercased text starts with that key, strips the key, and hands the remainder to SetValue. That work runs through a local called collectionKeyPointer, which has nothing to do with collections. It holds the matched URL parameter and then its value. I'll rename it urlParam. The conversion method has three redundant disjunctions. Comparing against typeof(bool) and then typeof(Boolean) tests the same type twice. The int and string branches literally repeat the same comparison. SetValue's third parameter is a PropertyInfo but is named destinationField, and that misleads anyone reading it.

For the logger, the sibling utilities are switching to shared constants under Enums.Constants.Log, such as AppCore. I'll use a matching Enums.Constants.Log.UrlHelper entry rather than keep the literal, so every logger name lives in one place. That constant has to hold the same string as today, or the NLog configuration rules for this logger will stop matching. I need to check that it exists and carries that exact value. I considered just renaming the string, but it should follow the same pattern as the other files.

I'm deliberately not touching the prefix matching that the comment warns about. A shorter description can still capture a parameter meant for a longer one. Changing that would change behaviour, and this is purely a readability pass. Collapsing the duplicate type checks is behaviour-neutral, since bool and Boolean are the same type and the other pairs are identical. The true/false rules stay as they are: only "true", in any case, or "1" gives true. The int and string paths also stay the same, and so does the null check before destinationProperty.SetValue.

For tests, I'd pin the existing behaviour so the cleanup is provably neutral. A bool property should become true for "TRUE" and "1" and false for anything else. An int property should parse numeric input. A string property should receive the raw remainder after the key, with the key matched case-insensitively. A test that documents the first-match prefix behaviour is also worth having. Finally, the logger should resolve under the same name as before.